The MA728 automatic test is only covered on the success path. Nothing checks what happens when the download of results fails partway. In that case the user should see an error, the link to the audiometer should be closed, and Start test should be usable again. Without that, the instrument could stay locked and the window would need closing. I want a test that forces a download failure and pins this recovery. The existing success test should also confirm that the test window shows the audiometer's calibration date, so a regression in either place is caught.

The existing test starts the simulated audiometer under mono with a thresholds file and a link file named COM96 in the working folder. It opens the audiogram window in modification for a Maico MA728 on port 96, clicks Automatic, and takes the test window. It clicks Start test and answers the worker's message boxes: yes to download, no to print. It never looks at the calibration label, so I add one assertion that lbCalibration shows new DateTime(2020, 1, 1) as a short date right after the test window opens. The fixture opened through OpenInModification probably carries that calibration date; I need to confirm that before relying on it.

For the failure path I need a download that fails every time, not one that depends on timing. Killing the simulator mid-transfer is the obvious alternative, but it races the worker and would make the test flaky. The driver writes Audio.txt in the working folder. If I delete any leftover file of that name and create a directory called Audio.txt in its place, the write is refused and the download step throws at the same point on every run. The finally block must remove that directory, and it should come first so a later cleanup step cannot skip it. Directory.Delete without recursion is enough, since nothing gets written into it. After that, the usual cleanup runs: kill the simulator if it is still running, then delete the link and thresholds files.

The UI loop mirrors the success test. It pumps events and looks for open forms whose type name contains MessageBox. It answers the first box with Yes, to download, and any later one with OK, to dismiss the error. It stops once two boxes have been answered and Start test is enabled again, or after 30 seconds. The early exit matters: the button re-enables only after the error is dismissed, so waiting on the button alone would hang if a box were never answered. Asserting exactly two prompts checks that no print question appears after a failed download.

The test then pins the actual contract. Start test is enabled, and the window's m_iComm reports IsOpen() as false, so the serial link was released and a new attempt can open it. Then the window is closed and disposed. I also read the simulator's "MA728 on" banner before driving the UI, as the success test does, so the port exists before the window tries to open it.